The cylindrical surface conversion calls the axis-placement conversion under an unclear name, `fcq`. Other surface types use either that name or a different one. The conversion should be reached through one descriptive name everywhere, so the code reads clearly, with no change in conversion behaviour.

Today the cylindrical surface conversion first checks `mapped` for an existing surface for this `StepId`. If there is none, it builds an `IfcCylindricalSurface` from `Position.fcq(db, scale, mapped)` and `scale * Radius`, then records the mapping. The spherical and toroidal conversions also call `fcq`, and a comment there names it too. The plane conversion calls `ConvertToIfcAxis2Placement3D` for what is the same operation. The name `fcq` is unclear, and having two names for one operation makes the placement scaling hard to follow.

I am settling on `ConvertAxis2Placement3D` as the single name. I considered keeping `fcq` as an alias or thin wrapper, but that would leave two names in use. Every call site then has to move together: cylindrical, spherical, toroidal, plane, and the spherical comment. Otherwise the build breaks.

Nothing about the conversion should change. The lookup-before-add order, scaling the position and radius by the same factor, and the arguments passed all stay as they are. A test should pin down two things. First, converting a cylinder with a non-unit scale gives a scaled placement location and a scaled radius. Second, a second conversion of the same `StepId` returns the same surface.